The room report prints only parts 1 to 10 of each week. Any assignment whose part number is above 10 is silently missing from the output. The report should cover every part number present in a week, in order, so weeks with more parts are listed in full.

Right now the loop over nAssignRders builds rows in colAssign for parts 1 through 10. Within each part it goes through rooms 1 to nSalasMaximas, and it stops with Loop Until nAssignRders > 10. That hard cap is the whole problem. A week whose assignments carry an ID_DIS above 10 never gets those rows built, so AddAssignments never emits them. The cap should come from the week's own data. I'll keep looping while some child of Week still has an ID_DIS greater than or equal to the counter, and stop once that XPath finds nothing. That numeric comparison also covers gaps in the numbering, because a missing part still leaves higher parts to find. Note that the loop is a Do…Loop Until, so the body always runs at least once, for part 1, even in an empty week. That was also true before.

The grade sheet has the same cap of 10 and needs the matching change, bounded by the highest ID_DIS. Comments that say "1 to 10" get reworded. A test should use a week with parts numbered above 10, including a gap in the numbering, and check that every part's row appears in order.